A cutscene whose timeline holds a dialog event that starts no conversation should only pause at that moment and then play on to its end. The trigger should finish, the cutscene's payment should land, and the game should return to Playing with no cutscene current. Nothing checks this today, so a cutscene that hangs at such an event could go unnoticed.

The cutscene tests cover skipping a skippable cutscene and a plain cutscene playing out. No test covers a dialog event left at its default action, the next line, which starts no conversation. Such an event pauses the timeline when it fires. If nothing resumes the timeline afterwards, the trigger stays activated and the game stays in the cutscene state. Whether the current code resumes it properly still needs a look when I run the new test.

I'll reuse the existing PayingCutscene helper with arguments 2f and 1f, which probably pays 100, so the payment shows that the timeline reached its end. I'll add a FoMCutsceneDialogEvent under the sequence at FireTime 0.5f, pointing at the cutscene. I'll enter through TestGame.AtTrigger and step the engine for at most 600 frames while the trigger is activated, so a hang fails the test instead of blocking it. After the loop I'll assert that the trigger is released and the money rose by 100. I'll also assert that the state is back to Playing, that ActorManager.CurrentCutscene is null and that the run logged no exceptions. Building the event in code avoids needing a scene asset.